Editing a workstation and giving it a WorkstationNumber that another workstation at the same site already uses does not produce the error text the Edit page recognises, so the user gets no clear duplicate message. Such an update should fail with that text, while saving a workstation that keeps its own number must still work.

Adding a workstation whose number is already taken at the site fails with an SQLiteException naming "PointOfSale.WorkstationNumber", and the existing test pins that down. The Edit page, though, looks for "Name already exists" when a save fails. The update path in PointOfSaleRepository probably passes the raw constraint error through, so that check never matches. I'll have the update fail with an SQLiteException carrying "Name already exists" when a different workstation at the same site already has the number. Changing the Edit page to match the constraint text instead would couple the page to the schema's wording. Insert keeps its current message, and I'll note both messages in the class summary.

The lookup must leave out the row being saved, or saving a workstation under its own number would count as a clash with itself. It must also stay scoped to the site, since the same number at another site is allowed. The test covers both cases. It creates a second workstation numbered "2" and moves it to "1", which must fail with "Name already exists". It then puts the number back to "2", renames it, and checks that the save returns the new name. The existing check that another site can reuse "1" should still pass.